When a project is closed and reopened, the holder center found by holder alignment is lost, and so are the colors and groups assigned to layers in the layer list. Users must realign the holder and recolor or regroup layers every session. These settings should be saved with the project and restored when it is opened again.

Today the view model's `HolderCenter` is a plain auto-property holding a `Point` in micrometres. `LayerItemViewModel` keeps `group` and `color` in private fields, with color defaulting to White. None of these reach the project model, so saving and reopening drops them.

I'll move the state into the model instead of adding a side file. The project gets a nullable `PointD` `HolderCenter` in metres, matching the other stage geometry. `ILayer` gains `Color` and `Group`, which both `ImageLayer` and `TileLayer` implement. I store the color as an #AARRGGBB string so the model stays free of WPF types and serializes cleanly. The view model then becomes a thin adapter. It converts micrometres to and from metres, saves the project when the center is set, and parses the color string. A null color still shows as White. The layer list also needs to treat Color and Group edits as changes, just as it does Visible. Tiles rendered from a tile layer can inherit its color.

The round-trip test should create a project, set a center with a negative coordinate, and add an image layer and a tile layer with distinct colors and a shared group. It then saves, reopens through the manager, and checks the center's Y coordinate and each layer's color and group. The test compares the layers in a fixed order, tile layer first, so I need to confirm that this is the order `Layers` returns.